A "ding" puzzle piece can be collected more than once if the player leaves its trigger and touches it again before its collect animation ends. Each touch should count only once, so the piece is awarded a single time and the found sound does not replay.

Right now OnTriggerEnter collects the piece whenever the component is enabled and the other collider is tagged "Player". It swaps m_UpdateHandler for an empty delegate and plays PuzzlePieceFound, but it probably leaves the component enabled while the collect animation runs. So a player who steps out and back in during that window passes the check again. The `enabled` check alone does not guard against that. I could disable the component or the collider right away, but the animation and whatever finishes the collection probably still depend on it. So I'll add a plain m_Collected bool. I set it on the first valid contact and check it in the trigger condition.

Pooled or re-enabled dings must be collectable again, so OnEnable resets m_Collected to false. The test should walk the player into a ding, then leave and re-enter before the animation ends. It should then assert that exactly one piece ends up AvailableNew after the profile is reloaded.